The setup code for the 7.0 TS1 MU1 Port A interlock form assigns each bit's interlock type through the InterlockListControlLib.InterlockType enum, and those references are a problem in this build. Probably the enum or some of its members, USIHighspeed most likely, cannot be resolved against the referenced library. I want the form to build and set up all 32 bits with the same interlock types as before, using the same codes the control already expects and the 7.1 form uses, so both form versions stay consistent and the interlock list shows correctly.

The setup routine walks the 32 bits of the port in groups and sets `piInterlockType` on the shared `InterlocklistControl` before it fills in the names and other fields. Bits 0–13 are comparators. Bits 14 and 15 are unused. Bits 16–23 and bit 24 (Quench Detection) are optical. Bits 25–28 are electrical. Bits 29 and 30 are the USI high-speed slaves, and bit 31 is unused. Each type comes from a qualified member of `InterlockListControlLib.InterlockType`. That qualified enum is the weak point. The USI high-speed member in particular probably does not resolve against the version of the control library this form is built with, and one unresolved member is enough to break the whole form.

The 7.1 form already sets the same property with plain integer codes, including 7 for USI high-speed. So the control takes an integer, and a shared numbering is already in use. I plan to write the literal codes here too: 0 for unused, 1 for comparator, 2 for electrical, 3 for optical and 7 for USI high-speed. Each line gets a short trailing comment naming the type, so a reader does not lose the meaning the enum name used to carry. For the USI lines I will note that the value matches the 7.1 form.

I also considered two other routes. One is to add or update the library reference. The other is to define a local enum with these values. Either one brings back a dependency, or a second source of truth, that the 7.1 form does without. Matching 7.1 keeps the two forms readable side by side, and that matters because they differ mainly in bit layout. The cost is magic numbers. The inline comments reduce that cost, and the scope is one assignment per group.

The main risk is a wrong number. The codes have to match what the control actually interprets, and not only what I read in the 7.1 form. So I want to check 0, 1, 2 and 3 against the enum values where the library defines them, and confirm 7 against whatever code the control uses for USI high-speed rendering. Bit 24 gets its own assignment outside the optical loop, and bit 31 is separate from the 14–15 unused loop. Both need the same codes as their siblings, because it is easy to fix the loops and miss the single assignments.

Nothing else in the routine should change. Names, displayed names and the numbering formulas (subtracting 15 for optical, 24 for electrical) stay as they are. I should also search the rest of this form, and the other version forms, for leftover `InterlockListControlLib.InterlockType` references that would fail the same way.

A test should build the form and read back the type for each bit index after setup. It should expect 1 for 0–13, 0 for 14, 15 and 31, 3 for 16–24, 2 for 25–28 and 7 for 29 and 30. It should also check that the names, such as "Comparator 01", "Unused Bit14", "Quench Detection" and "USI_Slave3_Highspeed", are unchanged. A comparison against the 7.1 form's codes for the shared bit types would catch any future drift between the two.